The text-editing control and its helpers are being consolidated under the Quin naming. Until now this file still creates and looks up the text element as QuinText. Text elements need to be created and found as QuinTextBox everywhere, so that the editor and the save/export code agree on the control type and text content is not silently lost.

This file builds each text element by putting a QuinText inside a Grid that is the ContentControl's content. It also reads the element back in two places: it casts gridCC.Children[0] to QuinText and then looks up the inner TextBox by CustomNameEnum.CustomTextBox. The save/serialize code in another file now checks for and casts to QuinTextBox, where it used to use ObmetiaTextBox. If this file keeps producing QuinText, those `is` checks and `as` casts probably fail quietly and text is skipped, because every access is guarded by a null check rather than an exception.

The fix is to construct QuinTextBox and cast to it at all three sites, keeping the local variable names. The FindName lookup of CustomTextBox assumes QuinTextBox still registers an inner TextBox under that name, and that needs a look. I should also search the rest of the project for remaining QuinText or Obmetia references. A test should create a text element, edit it, and confirm the save path reads its text and font properties.